The handler wired to the Play button on the level select screen has a misleading name. It reads as if it asks the player to choose a game mode, but pressing Play just tries to start the currently selected level. The name should match what the button does, so readers aren't misled when tracing the Play flow.

The handler subscribed to but_play.onActivate is named askGameMode. Its body works out currentSelectedLevelEntry by rounding the negated levelScroll.ScrollPosition divided by levelScroll.PageSize. A comment in it says Play does nothing while the selected level is locked. Nothing in the body I'm about to touch prompts for a game mode, so the name probably dates from an older flow that no longer exists. I'll call it playSelectedLevel. That says what it does: act on whichever level the scroll has settled on.

This is a rename only. The body stays the same, and so does the locked-level guard. The one subscription in the button setup, where but_play.onActivate is assigned, has to use the new name. Since the method is private, the other references I need to chase down should be inside this class. I still want to search the project in case something hooks it by string, such as a SendMessage call or an inspector binding. There's no behaviour to test, so a successful compile plus a quick Play press on an unlocked level and on a locked one is enough.